The jigsaw panel script does not compile: its close handler destroys the panel through a call path Unity does not provide. It should build again, and each branch should still open its target screen and then remove the jigsaw object.

Several branches of the close logic in JigsawUI call UnityEngine.Destroy(gameObject). These are the branches for DemonCity.instance being set, IsGangMedal, IsTournament, IsCrossWar and IsWorldCup. Destroy is a static method on the UnityEngine.Object class, not a member of the UnityEngine namespace, so that name does not resolve and the script fails to build. The fix is to qualify each call as UnityEngine.Object.Destroy. I could use a bare Destroy, since the class derives from MonoBehaviour and inherits it. I could also write Object.Destroy, but that risks clashing with System.Object if System is imported. The full name is explicit and stays unambiguous.

The IsNational branch and anything further down still need a look for the same pattern. The broken IRow qualifier in InstanceNpcEnterAni gets the same kind of cleanup. The test is that the project compiles. Each flag path should still open its screen, for example HumanInvade.OpenGroupPanel or WorldCupUI.Show, and then destroy the jigsaw object.